The host-serve routine is duplicated. The online tests and the console walkthrough each keep their own copy. The copies have already drifted: one waits for the perfect-timing moment without any frame cap, so it could hang forever. There should be one shared serve helper that every caller uses, with bounded waits.

Two private serve routines exist today. One lives in OnlineTests and one in Program. Both do the same thing: wait until the scene controller is at the beginning stage with no toss clicked, more than 0.5s past t1 and no score display up; then tap, wait until just before PERFECTTIME, then swipe and run 20 frames. Program's copy takes a GameManager argument and waits for PERFECTTIME with an unbounded while loop. The test copy caps that wait at 100 frames. I'll put one version next to the other scene helpers in Scenes and call it HostServes. It looks up the GameManager itself, so callers pass only the controller. It keeps both loop caps, 1000 frames for the hand and 100 for the strike timing.

The caps mean a stuck scene fails an assertion instead of hanging. The cost is that a slow toss would swipe early rather than wait. Both test call sites and both Program call sites switch to the shared helper, and both old copies go. The existing online assertions on the sent RPC sequence still pin down that the tap and swipe land.